The ThreatLevelRule tests rely on a hand-written fake of the threat-level service, and that fake filters levels on its own. Since the rule now receives its threat levels from the ACE data services instead of a separate threat-level service, the tests need to feed it the same kind of data the production code uses, so they exercise real behaviour and no longer carry a duplicate filtering stub.

Right now the ApplyAsync helper builds a FakeThreatLevels object, adds three ThreatLevel entries numbered 1 to 3 to its Levels list, and marks each active when its number appears in activeLevels. It passes that fake to the ThreatLevelRule constructor. FakeThreatLevels implements IThreatLevelService, and its QueryAsync filters on query.IsActive itself. That filter is test-only logic that could drift from what production does. The rule's third constructor argument is now an AceDataServices, so the fake no longer fits, and it has to go, together with the Configurations using it needed.

I'm going to build a real AceData, fill its ThreatLevels collection with the same loop and the same active flags, and wrap it as new AceDataServices(data). That way any active/inactive filtering happens in the real service code, not in a copy. I could also write a new fake over AceDataServices, but that would just bring back the duplication I'm trying to remove. The helper needs the Ixdalin.Ace.Services and Ixdalin.Ace.Services.Utils namespaces. The states fake, the context setup, and the MAC_THREAT_LEVEL value stay the same. The existing assertions should still pin down which activate and deactivate commands show up for each combination of MAC threat level and active levels. I'll probably want to confirm that AceDataServices exposes threat levels the way the rule queries them.